Inside SSU_State, the secondary-draw state accessors are noisy. They qualify every member with the class name and split a simple lookup across several temporaries. The code should read like ordinary hand-written C#, so it is easier to review and maintain. Behavior must not change.

IsSecondaryDrawActive currently stores Key(p) in a local num, declares an uninitialized bool result, and then returns TryGetValue(num, out result) && result. SetSecondaryDrawActive prefixes Key and _secondaryDrawActive with SSU_State. even though it is inside that same static class. Nothing is wrong functionally. The form just obscures the intent. I'll collapse the getter into one expression with an inline out variable named active. I'll drop the redundant class qualifiers in both methods. This is cleaner than, say, switching to GetValueOrDefault, which may not be available on the target framework.

The semantics must stay identical. A missing key still yields false, a stored false still yields false, and setting inactive still removes the entry rather than storing false. A test should pin down the round trip: set true and read true, then set false and read false, and reading a player never set also gives false. Other files in this cleanup get similar naming tidying, but none of them need to change for this one.